When an EdgeLink sale is paid with a customer's card on file, the payment's result does not say which stored card was used. It also does not carry the card's expiration. A follow-up command sent after the payment, such as the payer-data command, currently overwrites the payment's outcome with its own reply. The sale's result should stay the payment's own, name the selected card on file, and carry the card's expiration so later steps can record it.

Today `Do` executes the command and builds an `EdgeLinkResult` from the reply. It stamps that result with the reply XML, the command name, the subtotal and the card type, and fills in a missing approval code or signature from `previousResult`. It never checks whether the command is the payment itself or one that comes after it. So when a dependent command like the managed-payer-data one runs after the sale, its reply replaces the sale's outcome. I am using `previousResult.XML` being non-null as the sign that a payment reply already exists. In that case I log the follow-up's status and response description through `Log.LogDebugMessage` and return `previousResult` unchanged. I prefer that to merging selected fields, because a payer-data reply has no approval code, amount or card data worth keeping. This probably assumes the first result passed in has a null XML, which still needs a look at the callers.

For a real payment result, I set `SelectedManagedPayerDataId` from `command.SelectedManagedPayerDataEntity`, falling back to 0 when no stored card was chosen. The sale command builder now supplies that entity. I also build `Expiration` as two-digit month plus two-digit year, and leave it null when `ExpirationMonth` is 0. Tests should cover these cases:
- A follow-up command returns the earlier result untouched.
- A sale with a selected card gives its id, and one without gives 0.
- A zero month gives a null expiration.
- Month 3 and year 27 give "0327".